Four superadmin-only actions in this controller decrypt the caller's access token twice: once for the initial authorization check and again just to read the role. This duplicates work on every request and makes the checks harder to follow. Each action should decrypt the token once and use that result for the superadmin role check, with unchanged behavior.

In each of the four actions, an early guard returns Unauthorized. It probably works on a `token` that was already obtained from the access token. Right after that, the action calls GetDecryptedAccessToken again into `acstoken`. It then checks `acstoken.IsNullOrEmpty()` and whether `acstoken.Role` is "superadmin", returning Unauthorized if either fails. The second decryption gives nothing the first one doesn't already give, so I'll drop it and test `token.Role != "superadmin"` directly. I'm keeping the check in each action rather than moving it into a shared helper or attribute, so the change stays small and the structure of the actions doesn't move.

The main edge case is a missing or empty token. I'm removing the IsNullOrEmpty check on the second copy, so I need to confirm that the guard just above it already returns Unauthorized whenever `token` is null or empty. Otherwise reading `token.Role` could throw instead of returning Unauthorized. Tests should cover three cases for each of the four endpoints: a superadmin token passes, a token with another role gets Unauthorized, and a missing token gets Unauthorized.